The cancel-appointment request we post to the video visit service cannot carry an appointment-level status. Only the id, the source system and the per-patient booking statuses go out. The service schema expects a status on a cancel, so we need to send one.

This class maps the request document for XmlSerializer. Each public property is an element, unqualified, with a lowercase name. Today it emits id, sourceSystem and the patient booking statuses. ServiceFactory.CancelAppointment serializes the document as it stands, so there is no way to put a status in the body. I shouldn't fold this into PatientBookingStatuses, which holds per-person state. The status belongs to the whole appointment.

I'll add a Status property backed by a private field and named "status", following the same pattern as the other members. I'll declare it last so it serializes after the booking statuses. That order probably matters if the schema uses a sequence, and I should check it against the schema. I expect the Status type to be a reference type, so a null value leaves the element out, but that needs a look.

The bus-side BRIVANEXTmpCancelAppointmentRequestData has no status field yet. The mapping from it into this document probably needs one as well. A test should serialize a request with a status and check for an unqualified status element after patientBookingStatuses. It should also check that leaving the status unset adds no status element.